The order and offer list windows no longer build against the reworked SQL builder. They still import the old Types namespace and compare with an operator member named Equals, while the comparers now live directly in de.BrileTia.Data.SQL.Builder and the equality operator is called Equal. Both windows should compile again and keep filtering by customer and type, and joining on the customer ID, exactly as before.

In this window the where clause adds a customer filter on Kunde's ID and a type filter on Auftrag's Type, both through FieldValueComparer.FromMappableObject with Operator.Equals. GetBaseSelectCommand left-joins Auftrag to Kunde with FieldComparer.FromMappableObject on KundeID against ID, using the same operator. The file also imports de.BrileTia.Data.SQL.Builder.Types. The builder now defines FieldValueComparer, ComparerBase and the collections in de.BrileTia.Data.SQL.Builder, and ComparerBase maps Operator.Equal to "=". So the old member name and the Types import are probably both stale. The import likely breaks the build if that namespace is gone.

I'll drop the import and switch all three uses to Operator.Equal. I won't add a new Equals alias to the enum. That name also collides with object.Equals, which is probably why it was renamed. Operator.Equal is also the default in FromMappableObject, so I could leave the argument out. Writing it out keeps the call sites readable and matches the Angebot window, which needs the same three edits and its import dropped. Other callers of Operator.Equals elsewhere in the project still need a look. A test should check that the customer and type filters still produce "=" comparisons and that the join's ON clause compares KundeID with the customer ID.